Several project dialogs build the same document and reviewer text using local variables with meaningless names, such as num for a tooltip string, list and list2 for the required and optional reviewer lists, and i for a text box. Reading these methods means tracing each variable back to where it is built to learn what it holds. I want the locals in this dialog named for what they contain, so the code reads clearly and lines up with the sibling dialogs. Nothing users see should change: label texts, tooltips, truncation and reviewer counts must stay exactly as they are.

In this dialog, the block that fills labelNumberOfTopicsValue builds its tooltip in a string called num. The string starts as "Reviewable documents:" and gets a numbered line per item in Project.Documents. The counter k sets Project.TotalCycleDocuments to k - 1. In updateReviewersInfo, Project.Assignments is filtered twice for reviewers. The required ones go into list and the optional ones into list2. Each list is joined with ", " and cut to 70 characters plus "...", and labelReviewersNumber shows list.Count + " + " + list2.Count. textBox_Enter casts the sender to a local named i and selects all its text. None of this is wrong in behaviour. The names just say nothing. num is not a number, list and list2 hide which one is required, and i reads like a loop index.

I am renaming these in step with the matching dialogs, which are getting the same treatment. One of them is also getting the name reviewableToolTip for its reviewable-documents string, so I reuse that name here for num instead of inventing another. The reviewer lists become requiredReviewers and optionalReviewers, which pair with the existing requiredStr and optionalStr. The text box local becomes textBox. I am leaving k, requiredStr and the truncated strings alone. Their meaning is clear enough, and wider edits would only add noise to a rename. I also am not pulling the repeated truncation or tooltip-building into shared helpers. The sibling dialogs differ in small ways, such as 45- versus 70-character cuts and CMS names versus local paths, so merging them is a separate decision.

The risk is purely mechanical. Every use of each name must be updated, including the final labelReviewersNumber line, which is easy to miss because it sits after the tooltip code. The FindAll predicates, separators, the 70-character limit and the k - 1 count all stay untouched. The existing comments, such as the one explaining "3 + 1", still hold.

A test should pin down the visible output before and after the rename. It should cover the tooltip on labelNumberOfTopicsValue and TotalCycleDocuments, including the empty-list case where it is 0. It should cover the reviewer label and tooltip with strings over and under 70 characters, the "required + optional" count text, and that entering a text box still selects all of its contents.